The level scenes get their page manager through a static hook on Scenes, which a test has to set to a type. The level tests rely on this: they carry a page manager of their own that loads the level's dialog file, shows the scene lock, the storyboard and the opening lines. Each level should be built with its real page manager, views and tools, so the level tests can check the real game flow. The tests should no longer fake a page manager or clean up a global hook afterwards.

Today `Scenes.Level` builds the shared parts through `LevelCommon`. It then adds a component of whatever type sits in `Scenes.levelPageManager`. If that field is null, it only prints that the page manager is not in the build. The level tests fill that gap themselves. `LevelPartsPage` is a `GamePageManager` subclass. Its `Init` loads the dialog file, and `OnLoadingRemoved` skips the lock for "Level_RepairGuitar" and shows it for other levels. It then shows the storyboard, and the close event starts a coroutine that activates the dialog and changes the text after 5.5 seconds. `ToLevel` assigns the type, and the class implements `IDisposable` only so it can null the field again after each test.

Once each level scene builds its own page manager, views and tools, this fake becomes wrong and not just redundant. A second page manager added on top of the real one would run the dialog, lock and storyboard twice. The tests would also keep checking my copy of the flow and not the game's. So I drop `LevelPartsPage`, the assignment in `ToLevel`, and the `Dispose`. The class goes back to a plain `LevelPartsTests`, and the `System.Collections` and `SceneManagement` usings are no longer needed. I could keep the hook as an optional override, but a global static that tests must remember to reset is a trap. The level files can build what they need directly.

On the scene side, I also remove the `levelPageManager` field and the `Level(string)` method, and I update the header comment to point at the per-level builders. Whatever called `Level` for each scene needs a look, so it calls the matching level builder. The Spa and makeup builders already move to shared `Sprite`, `Box` and `Tool<T>` helpers. The inactive sprites now get `SetActive(false)` after creation instead of through a flag. I have to keep that so the hairband, the cloth, the bag and its parts still start hidden.

I'm also taking the PNG round-trip test out of this class, since it has nothing to do with the shared level parts. I still need to check that saving a texture and reading it back by name, plus the null result for a missing name, stays covered somewhere. Then I drop `System.Linq`. The remaining tests in this class should still pass with the real page managers. That means reaching each level, seeing the talk UI behave as asserted, and confirming nothing is left hanging without a static to reset.